The touch flick listener does nothing today. Its Start, Update, Reset, EndTouch, SaveTouchInfo and ChangeTouchMode are all empty, so a swipe never produces a TouchStrength, and switching the touch mode has no effect. I want a quick flick with the first finger to set TouchStrength to how fast it moved, measured in screen heights per second. A slow swipe, a long drag, a cancelled touch, or any touch while the mode is rejecting should leave the strength at zero. Gameplay that reads the strength depends on this.

Every method body in the listener is empty. The fields it already declares are never written: the began, moved and ended flags, the start and end finger positions, the speed, distance and time lists, and TouchStrength. touchMode is also never set by ChangeTouchMode. I will make Update return early when the mode is TM_REJECT or there are no touches, then act on the phase of Input.GetTouch(0). On Began it resets state, records the start position, and stores Time.time as touchBeganTime and touchStartMovingTime. On Moved it saves the frame's movement. On Ended it computes the result. On Canceled it only resets.

I divide the per-frame distance by Screen.height so that strength does not depend on resolution. I sum distArray instead of using the straight-line distance from start to end, so a curved flick counts its full path. The elapsed time runs from Began to Ended. A flick counts only if that time is at most maxFlickTime and the speed is at least MIN_SPEED. Otherwise TouchStrength keeps the zero that Reset gave it on Began. Reset clears the flags, the three lists and TouchStrength. Start and ChangeTouchMode both call it, so a mode change never leaves an old strength behind. The speed and time lists are filled for possible later use, but only distances feed the strength.

The tests should check a few cases. Two moves of 192 pixels on a 640-pixel screen, over the 0.3 s from Began to Ended, should give 0.6 / 0.3 = 2.0. A slow 64-pixel swipe should give zero, and so should a six-move long drag. After switching to TM_REJECT, a touch should be ignored.